When the player's crystal balance changes, for example after buying a crystal pack, screens showing the balance are not told and can display a stale amount. Any change to the signed-in player's crystals should notify listeners with the new total, so displays stay current without refetching data.

Today AccountInfo.SetData fills the object from the JSON with data.FillObject(this). The isMine branch then passes the account change on to PlayerHeros' listeners. Nothing marks a change in free_crystal or cash_crystal specifically. So anything showing the crystal total has to refresh on its own or refetch. A crystal pack purchase would then need a list reload only to update the balance. I'll add a CrystalModifier event on PlayerHeros, fired through OnCrystalModified, which passes PlayerHeros.Crystal.

In SetData I record free_crystal + cash_crystal before filling and compare it after. I fire only when the sum actually differs, so unrelated updates stay quiet.

I check this == PlayerHeros.Account rather than relying on isMine. The event must follow the player's real account object, whichever caller passes the data. Other accounts, such as other players' info, must never trigger it.

One edge case: a shift between free and cash crystals that leaves the same sum does not fire, and that fits an event that reports the total.

A test should check three things:
- a balance change on the player's account fires exactly once with the new total
- no change or an equal sum does not fire
- a different AccountInfo never fires